Airship fuel in multiplayer is not kept in sync between players. One client does not see fuel that another player added or burned. Adding a core starts from that client's own stale count, so it can overwrite and lose the other player's changes. Every client should show the shared fuel value, and refuelling should add to it.

Right now the airship component holds fuel in a local `_fuel` field. The ZDO carries a `FuelKey` value, but `Update` and `AddFuel` never read it back. Probably only the local pilot's instance writes it when burning. So a passenger's hover text shows whatever this client last computed. When that passenger adds a core, the new total is built on the old local number, and the write drops whatever the owner burned or another player added.

The smallest fix is to refresh `_fuel` from the ZDO at the top of `Update` and again in `AddFuel` before the increment. I use `_fuel` as the default so nothing changes when the ZDO has no `FuelKey` value yet. I guard on `_nview`, `IsValid()` and `GetZDO()` because template or unspawned instances have no ZDO. Reading every frame is cheap and keeps `GetHoverText` current, so I don't need an RPC. The burn and write paths still need a look to confirm they write back to `FuelKey`. A test should set the ZDO from another owner, then add a core and expect the sum. It should also change the value remotely and check the hover text after one frame.